When an operator opens Edit on a scheduled one-shot block in the ingest scheduler and types a new stop time into the stop box, the duration should follow once they Tab out. Under Mono it probably does not, because typed digits never seem to start an edit in the timecode box. The edit dialog also has to open where the user can reach it, inside the scheduler window. Separately, saving a new request without a name must leave the dialog open and write nothing. Both behaviours should be pinned by the existing ingest program test.

The test `IngestEngineProgram_NewScheduleShowsItsBlockOnTheTrack` runs the IngestEngine program in a separate domain. It selects the encoder track, clicks New Schedule and waits for `FrmNewIngest`. In one `BeginInvoke` it fills in the start, stop, duration and name, then clicks `btnSaveExit`. It then waits for the scheduler to show the block and reports "block shown". The `finally` deletes the Asset by name. Two user paths are left unchecked: saving without a name, and editing an existing block's times by keyboard.

The keyboard path is where the trouble probably lies. `IpdTimeCode` starts its edit mode from key handling that depends on KeyPress. Mono's masked text box raises no KeyPress for the characters it accepts, so typed digits never put the box into edit mode, and Tab leaves the duration unchanged. I plan to start edit mode from KeyDown whenever a digit or numpad digit is pressed without Shift and `m_AllowEditTC` is set. The test has to exercise that real key path. Calling `SetTimeCodeOut` on the dialog, as the creation step does, would skip the broken code entirely. So the test moves the mouse and types with xdotool, which produces genuine X input. A small `Xdotool` helper starts the process and waits up to 20 seconds for it to exit.

Real input depends on where things sit on screen. The host form currently fixes its client size at 1280x800. The 131 ScreenManager takes the window's size as the work area once it has placed one, so the 1223x747 request dialog can only open inside that window. I will make the host form use manual start position and take the primary screen's working area as its bounds. In the test, I move the edit dialog to (0, 0) before computing the click point. The click point is the centre of the stop box's inner `m_TextBox`, taken through `PointToScreen` on the UI thread.

For the nameless save, I read `COUNT(*) FROM AssetItem` before clicking `btnSaveExit` with every field filled except the name. After two seconds I read the count again. If the dialog has been disposed or the count has changed, the test fails with "saved without a name". Otherwise it sets the name and saves as before. Keeping this within the one dialog session also confirms that a rejected save leaves the dialog usable.

For the edit, I find the block on the UI thread by flattening `IngestList[0].BlockList` and matching the asset name. I call `m_controller.EditSchedule(block)` and wait for a second `FrmNewIngest`. The stop time is the block's `AssetItemTodTCIn` plus five minutes. The typed string is that timecode with the colons dropped, cut to six digits, with "00" added for frames. I press Home before typing so the caret starts at the first digit. After Tab, the duration box's primary timecode should read 00:05:00:00; anything else is reported with the value found. The test then closes the dialog and returns "block shown", so the outer assertion stays the same.

The test should pin three things: a nameless save neither closes the dialog nor writes an AssetItem; the saved block still appears on the track; and a typed stop time plus Tab produces exactly a five-minute duration. The sleeps are generous guesses for Mono's event delivery and may need tuning. The Asset cleanup in `finally` still runs on every path out.